The test suite tree editor has fallen out of step with the reworked test-suite domain layer, so the solution no longer builds. Copying modules, checking whether a module may be placed under a container, the smart-folder-to-test-case conversion results, and the teardown execution type have all been renamed or reshaped there. The editor and its related tree views need to follow the new domain API while behaving exactly as before. Copy-to-group must keep module order, context menus must enable the same way, and moving modules to setup or teardown must still work.

The domain types this control leans on have shifted under it. Right now the group-creation code copies each selected module with the instance method `CreateCopy` on the module itself. Two other places ask a container for `IsAddChildHierarchyAllowed(module)`: the loop that descends into a container to find a spot that accepts a module, and the context-menu builder that decides whether to offer module-related items under the parent test case. The smart-folder conversion code compares against `ConversionScenarious.None` and `ConversionScenarious.MoveIntoTestCase`, and the move-to-teardown path uses `ModuleExecType.TearDown`. None of those names match the domain layer anymore, so the task is an adaptation and not a redesign.

Copying now goes through the static `TestSuiteEntryUtil.CreateCopy(module, module.Root)`. The arguments are the same as before, so the comment about keeping proper order for undo still holds. The loop still builds copies one by one and adds them to the list in selection order.

The permission check is the subtle part. The domain now only exposes an insert check that takes a position. The old "add" meant append, so passing `container.Children.Count` as the index keeps the same question: may this module hierarchy go at the end? I could pick some other index, such as 0, because the code hints that rules might differ by position. But that would quietly change which containers the descend loop stops at and when the menu appears. Using the child count keeps behaviour identical. In the descend loop the container reference changes each iteration, and the index is read from the current container, which is right. An empty container gives index 0, but that loop also requires `container.Children.Any()`, so it exits there anyway.

For the conversion menu, the enum values are renamed and not re-meant. The "nothing possible" value becomes `ConversionNotPossible`, and the menu item stays enabled for every other scenario. The scenario whose meaning is "the folder sits under a test case" becomes `ParentIsTestCase`, and `PickParentOfSelectedNode` keeps returning true only for that one. The `Tag` still carries the scenario, so the click handler needs no other change. The teardown rename to `Teardown` touches both the click handler and the `case` in the move switch. The helper methods `CreateTearDownNodeIfNull` and `TearDownNode` keep their casing, so I leave them alone.

Other files move with this. The module-groups editor's `SelectTestingItem` calls need the new boolean argument, and I pass `false` there; what that flag controls still needs a look. Descendant collection becomes a static call on `TestSuiteEntryHierarchy`. The shared draw helpers `SetModuleEnableDisableStyle`, `SetModuleGrayscaleIcon` and `SetMultiLineComment` become extension methods on their event-args types. The tree view constructor subscribes its draw and icon handlers without the `this.` prefix, and I drop a redundant `this.` on `TestingTreeView.ExpandNode` here as well. I also import the LightInject namespace. This file probably resolves something through it after the refactor, and I'll confirm it is actually used so it doesn't sit there dead.

Beyond a clean build, tests should check these things:
- Creating a module group from several selected modules keeps their order, and undo restores it.
- Adding into a test case that already has children is allowed or refused exactly as before, including the nested descend case.
- The convert menu item is disabled only when conversion is not possible.
- Choosing "move to teardown" puts the module under the parent's teardown node.